Default downloads skip URLs that have a query string. For example, "report.pdf?id=7" is never downloaded or inserted, because the code reads the extension from the whole URL, query included, and so it fails the supported-format check. Zip archives served with query parameters are not unpacked for the same reason. Files should be recognised by the extension of their path, whether or not a query string follows.

In the DownloadTypes.Default branch, the code checks the extension with Path.GetExtension(file), where file is the raw URL string. For "report.pdf?id=7" that gives ".pdf?id=7", which matches neither SupportedFileFormats nor ZipFileFormats, so the file is silently skipped. The later zip check, which decides whether ProcessZipFile runs, has the same flaw. A fileUri already exists, and the local name is built from Path.GetFileName(fileUri.LocalPath). The simplest consistent fix is to take the extension from fileUri.LocalPath in both checks, because LocalPath drops the query and any fragment. I'd rather do that than strip "?" by hand with string splitting, since Uri already handles the parsing. wc.DownloadFile still receives the full file string, so the server keeps seeing the query.

A few edge cases. A path with no extension still fails, as it does today. URL-escaped characters in the path are decoded by LocalPath, which probably doesn't matter for the extension. The other DownloadTypes branches may do their own extension checks and still need a look. For tests, I'll parameterise the plain-download case with "report.pdf" and "report.pdf?id=7". Both should insert as "doc.pdf report.pdf", and the served content should show the full requested path including the query, which proves the query reached the server. A zip URL with a query would also be worth covering.